Each test suite's host helper repeats the same plumbing. It skips PostgreSQL when ZR_PG is unset, registers the no-op data-action manager, and builds stubs for the logged-in cashier and the empty instalment links. It also checks that every migration succeeded and unwraps service responses with an assertion. The copies are starting to drift from each other, and every new suite has to copy them again. I want this common test setup to live once in the shared test project, with the same behaviour as now, so suites only declare what is specific to them.

Today the shared test host offers Sqlite, which always starts, and PostgreSql, which returns null when ZR_PG is blank. The suite helpers, such as StockHost, AnalyzesHost and CaseTests, do not use PostgreSql. They call the public constructor with a provider string and a configure callback, so each one repeats the "Npgsql and no ZR_PG, return null" check. Each also registers NoDataActions as IDataActionManager in its callback and keeps its own DispatchProxy classes: AnalyzesHost has a Cashier that answers get_UserName with "kasiyer", CaseTests has a proxy whose GetListAsync returns an empty list of InstallmentCaseTransactionEntity, and StockHost has both. The names differ between suites (NoInstallments in one, NoInstallmentLinks in another). AnalyzesHost also asserts every migration result inline.

My plan is to add a static Start(providerName, modules, configure) to the shared host. It returns null for Npgsql without ZR_PG and otherwise calls the constructor, and PostgreSql then becomes a call to Start. I could have made the constructor itself throw or skip, but a constructor cannot return null, and the suites already rely on a nullable host to return early. A factory keeps that contract. NoDataActions goes into the host's own ConfigureContainer, because every suite registered it anyway. I believe the caller's configure callback runs after the host's registrations, so a suite can still override it with Autofac's last-wins rule. That ordering still needs a look before I rely on it.

Cashier and NoInstallmentLinks move into the shared file as public top-level classes, and the suites drop their nested copies and related usings. StockHost uses NoInstallmentLinks for both IInstallmentCaseTransactionRepository and IInstallmentRuleAppService, as NoInstallments did before. The proxy only answers GetListAsync and throws NotSupportedException for anything else, which is the current behaviour. I keep that strictness so an unexpected call fails loudly rather than quietly returning defaults.

For the repeated assertions I add AssertMigratedAsync, which runs MigrateAsync and asserts each response's IsSuccess with the context name and exception in the message, then returns the context names. I also add a static Responses.Ok<T>, which suites import with using static. It asserts IsSuccess with the message, exception and details, then returns Data. This pulls Xunit into the shared project, which is acceptable for a test-only library. Because the host writes process-wide HostManager state, I also define the "HostManager" collection here with parallelization disabled. CaseTests already names that collection, and the definition has to exist somewhere the suites share.

The PostgreSQL cleanup also changes. The host currently keeps the admin connection string in a pgAdmin field and drops the database in Dispose only when that field is set. I will read ZR_PG again at drop time and move the drop into a public static DropPostgreSqlDatabase(connectionString), so tests that create their own databases can clean up the same way. Dispose calls it when ProviderName is "Npgsql". That matches the old condition, since the Npgsql branch was the only one that set pgAdmin. While I'm in this file I also add At(date), which marks a date as UTC on PostgreSQL and leaves it as given on SQLite, for comparing stored timestamptz values. I add KeyTranslations, an ITranslationSource that returns each key plus a suffix, for suites that need translated text.

To verify, each suite should still return null, and so skip, for Npgsql without ZR_PG, and should run on SQLite. A retail sale should still name "kasiyer" on the invoice. A cash-box delete should still see no instalment links. After Dispose, the PostgreSQL database should be gone.